The desktop UI code is hard to read because names are spelled out far more fully than needed. The teacher memo card uses `global::Avalonia...` on nearly every reference. Other windows repeat prefixes such as `Avalonia.Media.` on brushes and text trimming, even where those names already resolve without them. This noise hides what the code does. It also makes the files look as if they work around a name clash that probably doesn't exist. I want these references written in the shortest form that still resolves to the same types, with no change in behaviour or appearance.

TeacherMemo builds its card in code. That includes a drag handle with a SizeAll cursor, a close button and a format flyout with font, size, weight and colour controls. It also renders the card into a bitmap on a Background-priority dispatcher post. Almost every framework reference in it starts with `global::Avalonia`. That covers the pointer field, the scrollbar visibility, the layout alignments, `Dock.Top`, the flyout placement, the Style and Setter that zero the presenter's corner radius, the dispatcher call and the bitmap and pixel-format types. Yet the same file already uses Thickness, PixelSize, Brushes, SolidColorBrush, FontFamily, Canvas, Border and DockPanel unqualified. So the Avalonia, Avalonia.Media and Avalonia.Controls namespaces are already imported here.

The `global::` alias only matters if something in the project shadows the identifier `Avalonia`, such as a nested namespace or a type with that name. I still need to confirm that nothing does. If nothing does, dropping `global::` everywhere in the file is purely cosmetic. Beyond that, I can shorten names whose namespace is already imported. `Dock` and `PlacementMode` live in Avalonia.Controls, `CornerRadius` and `Vector` live in Avalonia, and `Color` lives in Avalonia.Media. All of these can become bare names.

`Style` and `Setter` come from Avalonia.Styling. I have to check that this file imports that namespace, and add the import if it doesn't. The colour handler currently calls `Avalonia.Media.Color.TryParse`. Inside a Canvas subclass, a bare `Color` should bind to the type, because neither this class nor Canvas declares a member named Color. Still, that is exactly the kind of thing I want the compiler to confirm.

I'm deliberately not importing Avalonia.Input, Avalonia.Layout, Avalonia.Threading, Avalonia.Platform or Avalonia.Media.Imaging. For those, I keep the `Avalonia.` namespace prefix and only strip `global::`. Widening the using list would pull in names like HorizontalAlignment, Cursor and PixelFormat. That could create ambiguities with other imports I'd have to chase, and a partial namespace prefix is already readable.

The real risk is ambiguity. If this file imports System.Numerics, a bare `Vector` could clash with it. If anything brings in System.Drawing, `Color` could clash the same way. I'll check the usings before relying on the short names.

The companion files get the same treatment. MacAppearance drops `Avalonia.Media.` from the brushes in the YouTube icon paths, the focus border and the quiet and tool button styles. It also drops `Avalonia.Layout.` from the content alignment setters. The participants and teacher windows shorten `TextTrimming`. ShareRegionInk shortens `LinkedList` on its history field. Each of these relies on an import already present in that file, and I'll confirm that per file. ShareRegionInk is worth a closer look because it has its own `Color` property. I'm leaving its other fully qualified names untouched, and only the LinkedList reference changes.

There is no behaviour to test beyond a clean build without new warnings, because every reference must resolve to exactly the same type as before. A quick manual check would still guard against a silent rebinding. The memo should open, drag with the SizeAll cursor, apply a typed colour such as #1A2B3C, and show the format flyout with square corners. Its capture should still produce a bitmap whose size matches the card's bounds rounded up.